The start scene's session has no mission board. Instead it ships its own six loads of wine and sugar, so the player never picks a contract. The wanted setup is a real board of offers: wine, sugar and a mixed hold, each staged on the quay with its own contract board. Taking the first offer should load only that contract's cargo and clear the other offers away.

Today the Session builder adds delivery, run progress, shop, treasury and voyage world. It has no mission board, so the session falls back to shipping its own wine and sugar. The existing test expects "Load all 6 loads" and six cargo boxes after the contract board is used. I want the scene to carry a real PirateersMissionBoard with three contract definitions. Wine run and Sugar run are three loads each. Mixed hold is two wine plus two sugar. The board also gets heavy wine and heavy sugar prefabs. A small Contract helper builds each ScriptableObject. Dock then has to stage each offer with its own contract board. I could have kept a single board on the quay, but separate offers spaced apart let the player choose by walking to one.

The test should pin down what happens when the first board is taken. The phase is Loading, the screen reads "Load all 3 loads", and Board.selected is 0. The session holds exactly 3 cargo boxes, all accepted, all Wine, and all resting between .9 and 1.6 in y. FindObjectsByType should also return only 3 PirateersCargo objects, which shows the other offers' staged cargo was cleared and not just detached from the session.